In the ultrasound GUI's grouping of apply records and report records, entries that have no card number (for apply records) or no patient ID (for reports) get merged with other entries. Two unrelated walk-in or unregistered patients who happen to share the same apply or report date/time end up lumped together and shown as a single group. Each record without an identifier should appear in its own group. Records that do have an identifier should keep grouping as they do now. Wrong merges show one patient's exams next to another's, which is misleading.

At several points the grouping code collects the records that belong with the current sourceItem into temp2. For apply records (clsBultraSoundApplyVO) it calls m_mthSortByApplyDate with m_strCardNo and m_dtmApplyDate. For reports (clsUltraSoundReport) it calls m_mthSortByReportDate with m_strPatientID and m_dtmReportDate, inside a conditional. The result is then iterated to build the group. The match is probably on identifier plus date. When the identifier is null, empty or whitespace, every other record with an equally blank identifier and the same time counts as a match, so unrelated patients collapse into one group.

The fix I prefer is local. Right after temp2 is computed, if the sourceItem's identifier is null or whitespace, I replace temp2 with a list holding only sourceItem. I could instead put the guard inside m_mthSortByApplyDate and m_mthSortByReportDate. But I have not checked every caller of those helpers, and changing them could affect other paths. Overriding at the call sites keeps the rest of the logic untouched. This applies to both apply-grouping sites and all three report-grouping sites. In the report cases, the override comes after the conditional block, so it also covers branches where the sort call was skipped and temp2 might otherwise be null or stale. Whether those skipped branches should also become single-item groups needs a look. I believe they should, because a blank ID never identifies a patient. The loop that follows then handles the one-item list like any other.

Tests should cover the following. Two records with blank or whitespace card numbers and identical apply dates produce two separate groups. The same holds for reports with blank patient IDs. Records with real, matching identifiers and dates still group together. A group should not end up missing its own sourceItem.